Across the design operations and server producers, call sites still cast values to interfaces they already have. Examples are the axis and plane producer interfaces, the ForwardIterator returned by start(), and IMember and IRemote. The casts clutter the code and hide the real typing. We want them gone, with behaviour unchanged.

In this operation, the reference-figure setup reads the source axis and source plane by casting producer.getSourceAxis() to IAxisProducerXYZ and producer.getSourcePlane() to IPlaneProducerXYZ before calling getAxis() and getPlane(). removeReferenceFigures casts the result of getSecondTargetSet().start() to ForwardIterator. These casts are probably left over from looser types. I'm assuming the accessors now return types that already expose getAxis(), getPlane(), and a ForwardIterator start(), as the sibling producers drop the same casts. That is still worth confirming against the declarations. If so, the casts do nothing, and removing them lets the compiler check the types.

I'm only removing upcasts. Downcasts such as (AxisXYZ) on calculateGeometry(), (DesignAssociatedAxis), and (MateOperation.MateTarget) stay, because they narrow to a concrete type. axis1 and plane are still read but unused, and I leave them alone to keep this change purely about typing. A compile of the project is the main check. An existing mate test that creates and removes a reference axis should still pass unchanged.